When a report preview opens, all drawings are unloaded and the current valve is released as soon as the preview window appears. If the user then regenerates or re-renders the report from inside the open preview, the valve and drawings are already gone. Cleanup should wait until the user closes the preview.

PreviewReport hooks PreviewForm_Shown to the Shown event of the printing system's PreviewFormEx. So Drawings.UnLoadAllDrawings runs and ProxyReport.CurrentValve is set to null the moment the preview becomes visible. The existing comment even warns that later code must not expect CurrentValve. Anything in the preview that rebuilds the document, such as a page setup change or a paper kind switch, probably calls back into report code that needs the valve and its drawings, and it finds nothing. The cleanup is fine in itself. It just fires too early.

The smallest fix is to attach the same handler to FormClosed instead of Shown, so the cleanup runs once, when the preview closes. The handler signature is (object, EventArgs), and C# delegate variance lets it bind to FormClosedEventHandler, so the method body stays as it is. Its name becomes misleading, but I'll only update the summary and the inline comment. Renaming the method can come separately.

A test should open the preview and trigger a regeneration. It should confirm that CurrentValve is still set during the regeneration and becomes null only after the form closes.